Medication-guide print requests that arrive from the pharmacy system over the named pipe need to be printed through the same pipeline the test print already uses. That pipeline should render with the real request's paper type and ERP metadata instead of test metadata. Each successful print should be recorded for the print-log sync, and the outcome, with the patient name, should go back to the pipe client that sent the request rather than to the web page. Today only the test page works this way, and a printing failure still gets reported as success.

Right now HandlePrintTestPage is the only path that runs the full print pipeline. It shows a test toast, loads user info, and checks connectivity. It derives printType from the configured paper size: 1 for "A4", otherwise 3. It refuses to continue if no printer is selected for the guide type. It attaches test-print metadata and renders through the hidden WebView. Then it calls PdfUtils.PrintPdf with false as the last argument. Every outcome is reported with SendMessageToReact and PrepareMessageForPrintPrintTestPage, so it only ever talks to the page. After PrintPdf returns, it always sends "Test page printed successfully." PrintPdf swallows its own failures, so a missing printer or a print exception still shows as success.

A request from the named pipe needs almost the same steps: render, paginate, convert to PDF, print. I'd rather not copy this long method for the pipe case, because the error handling, the Smart App Control detection in the outer catch and the WebView readiness checks would drift apart. So I'll make the body a general method with an isTestPrint flag and turn HandlePrintTestPage into a one-line call with true. The places that differ are small. The paper type comes from ralvitraRequest.PrintType instead of the config. The metadata comes from RalvitraRequestConverter.AttachErpPrintMeta instead of AttachTestPrintMeta. The toast names the patient. PrintPdf gets !isTestPrint as its last argument.

Result reporting is the other split. The test print keeps going to React. A pipe request is answered through the RxEventHandler's ResponseTemplateBodySending, addressed to the request's NAMEDPIPENAME, with a small JSON of isSuccess, message and PatientName. I'll put that branch in one helper so every early return and both catch blocks route the same way. To make the success message truthful, PrintPdf has to return a bool. It returns false on the missing-printer path and in its catch, and true after printAction. The caller then passes that value through as isSuccess.

For pipe requests I'll skip the up-front "no printer selected" abort. PrintPdf already handles that case with a patient-specific toast and now returns false, so the pipe client still gets a failure answer. The test print keeps its own check because its message addresses the settings page. I need to watch the failure wording when isPrinted is false. It reuses the Korean "could not print the PDF" text, which fits both cases well enough.

A successful pipe print should leave a PrintRequestSyncLog row with status PrintSuccess, so that the sync scheduler can upload it later. I'll map the request to PrintRequestSync and add the agent version from printData, the auth token, maxPageCount, textLanguage, birth year and gender. Then I'll store it through IPrintRequestSyncLogRepository. The row is written only when isPrinted is true and the print is not a test, so failed prints and test pages never reach the sync. The code that receives pipe messages still needs a look, so it calls the new method with false and doesn't print these requests some other way.

Tests should pin down a few things. The test print still posts to React with the same messages. A pipe request whose PrintPdf returns false sends isSuccess false to the right connection name and writes no log row. A successful pipe request writes exactly one PrintSuccess row and answers with the patient name. printType follows the request for pipe prints and the paper-size config for the test print.